Several test classes in the game's test suite each define their own copies of the same small helpers. These are the accessor for the GameData component, the caterpillar's current activity, the check that no logged error starts with "Exception", and the raycast check that a tap on a point reaches a given object. The toys tests even call the exception check by a different name than the other classes do. The duplication means any fix has to be made in several places, and the copies can drift apart. These helpers should be defined once and shared by all the test classes, with one consistent name for each.

Right now the toys test class has its own private static `Data` property, which looks up the object tagged "GameData" and takes its `GameData` component. It has a static `Activity` property that returns `CaterpillarAI.currentActivity`. It has a `Seen(go, point)` helper that casts a ray from the main camera through the screen position of the point and checks whether the collider it hits belongs to that object. It also has `NoFaults()`, which asserts that `EngineHost.errors` holds no entry starting with "Exception". The garden and food test classes carry near-identical copies of these, and in those classes the exception check is called `NoExceptions`. Other tests spell the GameData lookup inline, sometimes through `GameObject.Find("GameData")` and sometimes through `FindWithTag`. The same assertion is also written out by hand in a couple of places.

All these classes already derive from `Scene`, which holds shared helpers such as `Caterpillar`, `PullFruit` and `SwipeTo`. So the natural home is `Scene`, as protected statics: `Data`, `Activity`, `NoExceptions` and `Seen`. I could keep the private copies and only line up their names, but that leaves the duplication in place. A separate static helper class would make callers qualify every call, while the base class lets existing call sites stay unqualified. I'll settle on the `NoExceptions` name because more classes already use it. In the toys tests every `NoFaults()` call becomes `NoExceptions()`. The `Data` and `Activity` uses need no edits once the private definitions go, because the inherited members have the same names and do the same thing. `Find` and `Lid` stay private to the toys tests, since only that class uses them, and so do `Offset` and `CallOver`.

One edge case is the places that fetched GameData through `GameObject.Find("GameData")` rather than the tag. Switching them to the tagged `Data` assumes the object named "GameData" is also the one tagged "GameData". That is probably true, since both lookups were already used for the same component, but it is worth checking in the scene. I also have to make sure no derived class keeps a private member with a clashing name. A leftover private member would hide the base one, which works but brings back the drift I'm removing. So I'll delete every copy in garden, food and the other classes at the same time, and I'll drop the orphaned doc comment in the garden tests. The `Scene` helpers `PullFruit`, `EatTheFirstDaysFruit` and `EndTheFirstDay` can use `Data` too, instead of repeating the lookup inline.

While I'm adding to `Scene`, I'll also put a shared `Pan` helper there. It does a one-finger horizontal drag across the screen at 0.6 of its height and then runs the engine for three seconds so the camera settles. Other test files can use it.

Nothing about the behaviour of the tests should change. The check is that the whole suite still compiles and each test passes exactly as before. That confirms the inherited `Data`, `Activity`, `Seen` and `NoExceptions` resolve and behave like the private copies they replace.